Several scripts are littered with redundant casts. Examples are `(bool)` on component lookups that feed an if, `as` on calls that already return the right type, and `(float)100` where a float literal would do. They add noise and suggest the code relies on something odd. Clean them up without changing behaviour.

In this player script, two checks test for a `TweenScale` on the `btn_bullet` object by writing `(bool)GetComponent<TweenScale>()`. One is in the empty-shot branch that adds a pulse tween only when none exists. The other is in `LoadBullet`, which destroys the tween and resets the scale. Unity's `Object` already converts implicitly to bool, and that conversion includes the destroyed-object check. Dropping the explicit cast keeps the same operator and the same semantics, including the case where the component is pending destruction. I won't switch to `?.`, because it would change how destroyed objects are treated.

The same pattern appears elsewhere, so I'll fix it everywhere. The button script has the same `(bool)` check. The high-score script has `as` casts on `FindObjectOfType<T>()` and `NGUITools.AddChild`, plus two `(GameObject)` casts on values that are already GameObjects. The boss-health clip computes `/ (float)100`, which can become `100f`. No test should see a difference. The tween should still be added on an empty shot only when none exists, and removed on reload.